On an A4+ invoice, removing a line that carried a discount leaves the subtotal and the per-rate VAT boxes (6, 13, 24 and 0 %) wrong. The line was added at its value after the discount, with VAT on that discounted value. Removal takes out the full price times quantity and the VAT on that full amount, so after the removal the totals no longer match the lines that remain. Removing a line should take out exactly what adding it put in, discount included, so the document totals stay correct. Other print formats should behave as they do today.

The removal routine loads the selected line into the text boxes and works out the line total before its loop as Price * quantity. It subtracts that once from txtSubtotal. Then, for whichever rate matches txtTaxRate, it rebuilds the line's VAT as txtPrice times txtQuantity times the rate over 100 and takes that from txt6, txt13, txt24 or txt0. The same pattern appears in two groups of rate branches. No branch looks at a discount.

That is the cause. For A4+ documents a line can carry a discount percentage. When such a line is added, its value is stored after the discount and its VAT is worked out on that discounted net. The conversion path is also being brought into line here, with its VAT added with ekptp applied. The removal side subtracts the undiscounted amounts, so every discounted line removed pushes the subtotal and one VAT box below what the remaining lines add up to. For undiscounted lines the two sides already agree, which is probably why the gap only appears with discounts.

The text boxes do not hold the discount, so I cannot recompute it from them. The grid row does. Its column 5 holds the discount percentage and its column 7 holds the line value after the discount. For A4+ I will read both from dataGridView1.CurrentRow. The stored column 7 becomes the amount taken off the subtotal, so I subtract exactly what was added and do not re-derive it with possibly different rounding. For VAT I keep the existing formula and multiply the net by (100 - ekptp) / 100 in every rate branch. This mirrors how the add side computes the discounted VAT, so the two should cancel. I want to confirm that the add code uses the same expression and the same unrounded product. If it rounds first, the removal has to round the same way. For any printer other than A4+, ekptp is 0 and the line total stays Price * quantity, so those documents behave exactly as they do today.

On edge cases: CurrentRow can be null. The null-conditional then hands Convert.ToDecimal a null, which gives 0. The subtotal would then be reduced by nothing, which is harmless but would hide a missing selection, so it is worth a look. Convert.ToDecimal on a cell that holds a formatted string depends on the current culture. I should check how columns 5 and 7 are filled and whether a comma decimal separator could break parsing. The comment also notes that the subtotal is computed once and written back for every selected row, so only the line loaded in the text boxes is taken out. I am not changing that here, but with several rows selected the totals still drift. The VAT comment that uses 10.00 times 2 at 24 % needs to say that the net is taken after the line's discount.

Nothing else in this routine needs to change. The rate dispatch on txtTaxRate and the box each branch writes to stay as they are. The matching add path, including the conversion flow that now calls AddLineVat with the discount, has to stay consistent with the formula used here.

A test should build an A4+ invoice with one discounted line and one plain line at different rates, then remove the discounted line. It should then assert that txtSubtotal and the VAT box for that rate equal the values from the remaining line alone. A second case should remove a line on a non-A4+ document and confirm the totals match today's behaviour. A third should remove an A4+ line with a zero discount, to show the new path agrees with the old one when no discount is involved.